The admin activity log records the same kind of action under different types: a holiday add is logged as "Create" in one path and "Add" in another, and deletes show up as either "Delete" or "HardDelete". Each add, modify and delete should be recorded under one consistent type, so the log can be filtered and read reliably.

In this holidays code, the update path calls FindChanges and logs ActivityType.Modify only when the current values report at least one changed property. The bulk path adds each holiday with db.Holidays.Add and then logs ActivityType.Add. Another add path in the holiday service logs ActivityType.Create for the same operation, and soft deletes there are logged as HardDelete. The cause is an ActivityType enum with overlapping members. I am collapsing it to past-tense Added, Modified and Deleted, and because the old members go away, every caller, this file included, has to move to the new names. I am not keeping the old names as aliases, because that would preserve the split in the records.

The update logic itself stays as it is. A bind that changes nothing still logs no activity, and a failed Validate still drops the pending activity along with the context. Whether stored activity rows hold the old numeric values, and so need a mapping or migration, still needs a look. Tests should check three things: a holiday added through this path is logged as Added, the same type the other add path uses; a real update is logged as Modified; and a no-op update logs nothing.